The "does this conduit really have an inlet" check goes by several unclear names across the code, so the arrow renderer, GIS table counts, inlet editor and input-file writer could drift apart. I want one clearly named check that every caller uses, so all of them agree.

The arrow renderer calls `inletUsage.method_29()` in two places. When drawing for one link, it returns early if the canvas is null, the usage is null, or the check fails. When looping over `ids`, it skips a link if the usage is null, the check fails, or `TryGetNodeCentroid(inletUsage.Data[1], ...)` finds no node. Elsewhere the same question is asked through `IsAssigned()` in `TLink` and `HasData()` in the inlet form. Those names probably mean the same thing, but nothing makes that obvious.

I am moving every caller onto the one well-named validity check, including both renderer call sites. I could keep `method_29` as a thin forwarding wrapper, the way some project lookups are kept. Changing the call sites directly leaves no second name to drift. The null checks and the centroid lookup stay exactly as they are.

A test should confirm that a link whose inlet fails the check gets no arrow and is skipped in the loop, while a valid one is drawn. It should also check that the same link counts and writes as "YES" consistently with the table and the writer.